The Alice slot machine (game type 82) has no test that plays a real spin: entering its scene, exchanging packets with the server, and landing the reels. Every other machine has one. Alice coverage should come from that full flow, not from an isolated pay-line check.

Today the only Alice check in this class builds an AliceSlotPayLine on its own through the PayLine helper. It sets payLineId to 4, calls showNomalAni, and expects the SkeletonAnimation to play "5". It then expects the line to stay active after 0.5 seconds and to be gone after a further 0.3. That fixes a timing detail on a bare object, outside any scene. Nothing exercises the machine as players use it.

I am giving Alice a scene description: the manager root, the inactive bonusGame, the spin button states, the sound player and six reels. With that, a test can enter "AliceSlot", open the table, press spinClick and answer with the server's symbols. That test should pin that the spin is sent from the button and that the 24 symbols land on the reels as they should. The isolated pay-line test then leaves this class. Whether pay-line timing still needs its own check inside the scene is something I still need to look at.